Clean up the mothership screen controller and the related code that compares configuration ids. The ability buy buttons and the helper that fills them in are spelled "Hability" everywhere, which is misleading next to the rest of the code that says "ability". Several places also compare ids against bare numbers, such as 1 for the laser component or 1, 2, 3 or 14 for buildings. Those numbers hide what is being checked and silently break if the ids change. Nothing visible to players should change. Only readability and safety against id changes should improve.

In the mothership controller, the three ability purchase buttons are cached in fields named tHabilityB1 to tHabilityB3. They are looked up under "Buy Section/Actions/B1" to "B3" of the left panel. They are given listeners that call onBuyAbility with packages 1, 2 and 3. A helper named setHabilityButton fills them from a CfgMotherShipAbility. Everything else around them already says "ability": onBuyAbility, tAbilitiesElements, the "motherShip.abilities.addInfo" text key, and the goAbilityBackgroundPanel field. So the "Hability" spelling is just a misspelling, and I'll rename the fields and the helper to the Ability form.

The second issue is magic numbers. The component details code decides whether the selected component is the laser with `_componentId == 1`. The power tooltip does the same with `cfgComponent.getId() == 1`, and it does this twice, once for getFireInfo and once for getUIPower. MotherShipComponentEnum already has a LASER member, so casting it to int states the intent directly. Before relying on that, I need to confirm that LASER really maps to 1. Otherwise the laser and non-laser power values would swap without any error.

The armor check right above it is `_componentId == 2`, and I'm leaving that literal alone in this pass. Whether the component enum has a matching armor member still needs a look, and I don't want to guess at a name.

The same cleanup applies in other places that compare config ids. The building DAO sets Game.MAX_HQ_LEVEL when the root building id is 1, which I'll express as BuildingEnum.HQ. The tutorial compares building config ids against 3, 1 and 2, and I'll map those to MOTHERSHIP, HEADQUARTERS and ROBOTS_BASE. It compares the hangar's cfg id against 14, which becomes HANGAR_1, and a defense id against 1, which becomes DefenseEnum.GENERATOR. It also passes a bare 1 as the ship type to getShipsInConstruction, which becomes ShipEnum.HUNTER. The DAO and the tutorial use different names for the headquarters member. I need to check that BuildingEnum actually defines both HQ and HEADQUARTERS, or that they are the same value, so the build stays green. For every mapping, the enum's integer value has to equal the literal it replaces. Otherwise the tutorial pointer or the max HQ level would quietly stop working.

I'm choosing enum casts over introducing named int constants inside each class. The enums already exist and are already used in the same expressions, for example `(int)BuildingEnum.MOTHERSHIP` in the requirement link and `(int)BuildingEnum.HANGAR_1` in the tutorial. A second set of constants would just duplicate them. The rename is purely internal because the fields and the helper are private. Still, I'll search the project for any other reference to setHabilityButton or the old field names, in case something reaches them by reflection or by string.

Since behavior should be identical, tests should pin down outcomes rather than structure. Opening the laser component's details should still produce the laser power value and fire info in the tooltip. A non-laser, non-armor component should still take the other path. The three buy buttons should still call onBuyAbility with 1, 2 and 3, and should still show their prices and quantities and gray out as before. On the tutorial side, opening the mothership, headquarters and robots base details should still place the upgrade pointer. The first hangar should still count hunters in construction. Loading the building CSV should still set MAX_HQ_LEVEL from the headquarters entry.